The connectivity, news-sync and update code now needs localized text that the resource class does not offer yet. This includes the builtin, online and offline mode labels, the "app unavailable" message, the media settings prompt, new-update notices and details, and messages for no internet, updating news, try again, internet available and size limit. Without typed accessors for these strings, the callers cannot read them in the user's language.

The resource class currently ends with the `Ok` accessor. Every entry there follows one pattern: an internal static string property whose getter calls `ResourceManager.GetString` with its key and `resourceCulture`. The reworked connectivity status code sets `Status` to `AppResources.ModeBuiltin`, `ModeOnline` or `ModeOffline`, and in the no-network case sets `Message` to `MessConnAppUnavailable`. The notices sync seeds its result message with `Lang.Updating_News`. Any string these callers use that has no accessor will not compile. I add the missing ones here: the three mode labels, `MessConnAppUnavailable`, `Updating_News`, and the related update, no-internet, error, internet-available, media-prompt and size-boundary strings.

I keep to the existing generated pattern and do not scatter raw `ResourceManager.GetString("...")` calls with literal keys at the call sites. A typed property gives a compile-time failure when a name is wrong. It also keeps every lookup in one place, using the same culture handling as the rest of the class.

One edge case matters. `GetString` returns null if a key is missing from the resource file, and that fails silently. So each key, including the unusual spelling `New_Size_Boundry`, must match an entry in the resx for the neutral culture, which the localized cultures fall back to. That still needs a look. Which class the callers' `Lang` and `AppResources` names resolve to also needs checking. A test should confirm that each new property returns a non-null, non-empty string under the default culture and under at least one localized culture.